The player test class covers HUD labels and earned easytoobtainium, but several player-side behaviours have no regression tests. These are camera view switching, grabbing and dropping light objects with the action key, underwater fog and the water wall, the hit marker, sand crystals dropping orbs, orb pickup, easytoobtainium flying to the player, and the beacon throw-and-recall cycle. Any of these can break quietly during a refactor. I want tests that exercise each one through real input and simulated frames, and assert the visible result: positions, flags, renderer states, spawned and destroyed objects, and counters.

The existing tests build a PlayerScene and drive it with the engine harness: Build, Make, Child, Press, Engine.Run, Engine.RunFrames and Engine.Step. They then inspect the player controller, the menu and the state. So far only the HUD label and the earned_eaytoobtainium counter are checked. The camera, view, pickup and beacon scripts go untested, and I am adding tests for them. I am not changing any gameplay code, so every assertion has to match what those scripts already do. Where I am unsure of exact values, I keep the assertions loose.

For the camera test I start by checking that the camera is parented to the player's first child. After "SwitchToView" with "tps-vehicle-loose" it should be detached and non-kinematic, and I switch back with "fps-player". For grabbing, I put a 5 kg crate at y 1.2 in front of the player and press "e" with no action point nearby. Once the grab has settled, the crate's height should be in a range rather than at a fixed point, because holding it is physics-driven. Pressing "e" again drops it to the ground, and I expect its y to land in a narrow band that allows for the half-size box and any resting jitter.

For water, the view script probably casts against layer 4 and looks for a "surface" child. I build a wide box at y 6 with that child and step one frame. I expect is_underwater to be true, RenderSettings.fog to be on and the water_wall renderer enabled. Before building the water I assert that fog is off, so the test does not depend on leftover state. When I destroy the water and run a couple of frames, fog should switch off again. The hit marker comes from sending "Hit" to the camera. The first child of WidgetPanel/Center/Panel should be a clone of hit_widget with a local x scale of 32.

In the second test, the sand crystal gets its three orb prefabs and a shards prefab. After OnKineticDie it should destroy itself, spawn the shards and spawn exactly one orb clone. I count Transforms by name so the check does not depend on which orb was chosen at random. For orb_picker, I move the picker through an orb tagged orb_B on the "orb" layer between frames. This tests the sweep itself and not just overlap at rest. It should raise state.orb_b_new to 1 and destroy the orb. The easytoobtainium sits 5 m away with amount 4. It must not be collected after half a second, so the test confirms there is a delay. After several more seconds it should have arrived, the counter should read 4 and the object should be gone.

The beacon test needs a custom PlayerScene built with a hand and the beacon thrower. That overload has to exist, and I still need to check that it does. The beacon prefab needs a collider, a rigidbody, an Animation with "beacon_up" and "beacon_down" clips, and a height curve. After "tab" and a click, the thrown beacon should be deployed, kinematic and playing beacon_up, with the thrower's renderer hidden. A second click should recall it, destroying it and showing the renderer again.

For edge cases, Unity-style null checks on destroyed objects (crystal, b, e, thrown) need Assert.True(x == null), not Assert.Null. The run durations are generous so that frame timing in the harness does not make the tests flaky.